The UI tests force the connection service online or offline by setting its private ConnectionAvailable state through reflection. Tests should instead rely on the connection check actually running and finding the server, and should go offline only the way the app itself simulates offline mode.

Right now Online(bool) in the test host reaches into the IConnectionService implementation and sets the non-public ConnectionAvailable property by reflection. Other tests do the same kind of thing, and one helper also stops the private connectionMonitorTimer and clears simulateOfflineMode. That ties every test to private member names and skips what the real check would decide. Now that the app's startup calls Start() on the connection service, so it evaluates once before the app's first evaluation, the container's connection state should be real. Offline then only needs the switch the code already has, so Online(bool) sets SimulateOfflineMode to !online. I am choosing that over keeping the reflection because it matches what the app does and it survives refactoring.

With that in place, the per-test forcing in the permissions and settings tests can go. A test should pin that a connection check started with the container reports IsConnected() as true, since that is what decides whether the sign-in window shows the sign-in page or its offline notice.